The world tree tests cover the daily reset of the notify count, but nothing exercises the actual grow and harvest flow. Nothing checks that a grow that reaches a phase raises the tree's level, that harvesting awards the leader skill and resets level and energy, or that grows beyond the free allowance are charged in diamonds at the current level's price. These paths touch player currency and rewards, so a regression there would go unnoticed. I want tests that drive the real requests through the test game harness and pin down the resulting tree and player state.

Right now the world tree tests only check `ResetDaily` and `NotifyCount`. `WorldTreeModule` also handles `GrowUpReq`, `HarvestSkillReq` and `GetWorldTreeInfoReq`, and it exposes `Info`, `NowLevel`, `NowSkill`, `MaxFreeNum`, `CalculateLevel` and the static `GetGrowPrice`. None of these are asserted against what the server actually returns. I'll follow the existing pattern: `TerritorySetup.Start(game)`, then `tree.Startup()`, then fetch the info, and drive each request through `game.Send<...>` with `SendCommand`.

The first test does one grow and checks that `NowLevel` agrees with `CalculateLevel(Info.Energy)`. That ties the client's level derivation to the energy the server sent back, and I also expect the level to be 1. Then it harvests. The result should be `Response_Result.succes_WorldTree`, and that enum sits in `DivinaMProtocol.Common`, so the file needs that using. After the harvest, `LastLeaderSkill` should be 300001 and `NowSkill.SkillID` should be 1. Level and energy should both drop back to 0. Those numbers come from the test fixture data, so they document the expected setup rather than any general rule.

The second test spends all the free grows in a loop bounded by `MaxFreeNum`. Then it records `PlayerInfoData.FreeDiamond` and the price from `GetGrowPrice(tree.NowLevel)`, and reads both before the paid grow. Reading them first matters because the grow itself changes the level, and the charge should be at the level the tree was at when the grow started. After the paid grow, `NotifyCount` should be 0, which confirms the free allowance really is used up. Diamonds should drop by exactly the price, energy should be 400, and the level should be 2. Taking the price from the same helper the module uses, rather than hard-coding it, keeps the test about the charging rule and not the price table.

Nothing in production code should need to change for this. These are pinning tests. Alongside them, the battle test file gets similar flow coverage for PVP matching and assist battles, but that work is independent of the world tree tests.